The sensor classes carry small pieces of clutter that make them harder to read without doing anything. Several GetText overrides declare the result string as null and then assign or append the section header to it. The scale-table parsing loops go through throwaway temporaries before storing each point. The discrete sensor's "Pd=0;" line is built with String.Format and two arguments the string never uses, which needs a comment to explain it. I want these cleaned up so the code states its intent directly. The generated config text and the parsing behaviour must stay exactly the same.

Right now the base GetText declares resultStr as null and on the very next line overwrites it with the formatted "[SensorName]" header. The expression sensor's GetText and the event sensor's GetText also start from null, but they append the header with +=. That works only because concatenating onto a null string treats it as empty, and one of those spots carries a comment explaining exactly that. All three produce the same header as assigning it directly, so I can initialise resultStr with the header in each place. The trick and its explanatory comment both go away.

There are three scale-table loops: the analog one, the one after it, and the one that reuses the analog layout. Each parses vals[3 + i * 2] and vals[3 + i * 2 + 1] into tmpX and tmpY, then copies them into ScaleX[i] and ScaleY[i]. Assigning the Single.Parse results straight into the arrays is equivalent. X is still parsed before Y, and a FormatException or an index error still escapes from the same call. So the catch that resets the sensor to unused and empty behaves as before, and InUse is still set only after the loop finishes. I keep the index comments, since they explain the layout and not the temporaries.

The discrete GetText calls String.Format("Pd=0;\r\n", 0, UInt32.MaxValue). There are no placeholders, so the arguments are ignored and the output is always "Pd=0;\r\n". I could restore placeholders, but that would change what gets written to the device config. The task is to keep output identical, so I use the literal string and drop the comment that apologised for it. Whether Pd was ever meant to carry those values is a separate question I'm not taking on here.

Edge cases: SensorName being null formats to an empty name in both old and new code, so nothing changes there. The event sensor's Event.Replace can still throw if Event is null on a sensor built with a constructor and never parsed. That behaviour is untouched and its comment stays. Alongside this, the form's load handler has a try/catch that only rethrows with throw, so it does nothing. I'm removing it in the same spirit; any exception reaches the caller exactly as before.

A test should pin down byte-for-byte output. For each sensor type, GetText on a populated instance should match the strings produced today, especially the header line and the exact "Pd=0;\r\n" line. For parsing, a well-formed table line should fill ScaleX and ScaleY in order and set InUse. A line with a bad number or too few fields should leave the sensor unused and empty, as it does now.